On Mono, the tax payee grid fails when someone types into its blank new row at the bottom. Editing that row should not be possible on these grids. Rows must still load correctly, and the grid must still refresh after a delete.

Right now taxr11_Load sets DataGridView1.AllowUserToAddRows to False, fills DataSet1.tax1 through Tax1TableAdapter, and then sets it back to True. That order exists because Mono's grid drops rows that are filled while it is showing its new row. The delete handler in the cell-click path uses the same off/fill/on sequence around its refill. The new row that comes back afterwards is the problem. Mono fails when that row is edited, so re-enabling it only brings the failure back.

The simplest fix is to leave AllowUserToAddRows False for good. I'll keep the single False before the first fill, drop the re-enable after it, drop both toggles around the post-delete refill, and update the comment to give both reasons. The tax1 form has the identical pattern and needs the same treatment. Forms where users really add rows need an explicit add path instead, which is probably a separate button that adds a row to the dataset. A test should check that the grid never offers a new row after load or after a delete refill, and that the refill still shows every row.